Rendering an ellipse to a bitmap leaks GDI resources. The fill brush is never released, and neither is the graphics object used to draw on the bitmap. Repeated rendering during printing can exhaust GDI handles. Every drawing resource should be released once the bitmap is returned.

This method draws an ellipse on a new bitmap through a graphics object `g`. When `IsFilled` is set, both with and without a border, it calls `FillEllipse` with a `SolidBrush` created inline. Nothing ever disposes that brush. The pen `oPen` is disposed at the end, but `g` is not, so each call leaves a Graphics handle open until finalization. A printer driver probably renders these often, so the handles add up. I'll wrap each brush in a using block scoped to the single `FillEllipse` call. That fits the one-statement use better than hoisting a shared brush. I'll also dispose `g` right after `oPen`.

`oBitmap` must stay undisposed because it is returned. Disposing the Graphics does not affect the bitmap's pixels. `oPen` is still released manually, so an exception while drawing would leak the pen and the graphics object. I'll leave that as is unless I move them into using blocks too. A test should render every combination of `HasBorder` and `IsFilled` and check that the returned bitmap is still usable and has the expected pixels.